The alerts section of the main view model is still an empty placeholder. Opening the Alerts tab does not load alerts or alert logs from the agent. There is also no way to see which alerts the group selected in the device tree subscribes to. Both gaps need filling.

Under the "alerts" comment, both in the constructor and among the properties, the main view model is empty. So the tab has nothing to bind its selection to, and the tree has no command for showing a group's registered alerts. I will add two properties, AlertMainViewModel and AlertTreeViewModel. The alert views set them when they receive this view model, which saves me from constructing the child view models here. I will also add an IsAlertViewSelected property that the tab's selection binds to. Its getter always returns false, and its setter calls LoadAlertAndLogList only when the value is true. Deselecting the tab therefore does nothing.

One edge case: if the tab is selected before the views have assigned AlertMainViewModel, the setter would dereference null. I should check the binding order, and probably guard against this. RegisteredAlertsCommand opens a RegisteredAlertsWindow as a dialog with View and the selected group's GroupID. Its CanExecute requires that DeviceGroup.SelectedItem is not null. Tests should confirm that the command is disabled when nothing is selected, and that selecting the tab triggers a load.